When the device is turned upside down (180 degrees), the more-options form and the other forms do not lay out properly. They should treat that orientation as portrait and size themselves to the current screen working area, as they already do at 0 degrees.

Today SDMoreForm_Resize reads the working area into NewH and NewW only when ScreenOrientation is Angle0, or in the landscape branch, which probably tests specific landscape angles. Angle180 matches neither branch. NewW and NewH then keep whatever they held before, which is zero if the first resize happens upside down, so the layout uses stale or empty sizes. The cause is that the portrait test names a single angle. The fix is to widen that test to Angle0 or Angle180 and update the summary comment to match. I am not turning the landscape branch into a bare else, because that would change how any other orientation value is handled.

The same single-angle test appears in many forms: the edit, category, beam, registration, Bluetooth and template forms, SDTabPage's constructor, and both SDEditForm resize paths plus its scroller placement. They all need the same widening so behaviour stays consistent, and LoadUCTreeView's rules have to stay in step. A test should set Angle180 before the first resize and check that NewW and NewH equal the working-area size, not zero.